The final-deflection (SLS) check subtracts the pre-camber as one full value at every point along the frame. That over-credits the camber near the supports of a span, where a real camber goes to zero. For a cantilever, which is held at its first point, it also credits the full camber right at that support. Pre-camber should be read as the value at mid-span, or at the tip for a cantilever, and should fade along the frame the way a real camber does. Then the net final deflection and its utilization ratio are realistic everywhere, not only at the critical point.

Right now, for each point, the SLS block finds the deflection w for three states relative to the chord between the first and last points. For a cantilever it uses the first point only, since t is zero. It then sets netFin = w[2] - PreCamber with PreCamber taken as a constant. The relative deflection w is near zero at the supports of a simple span. So the constant subtraction turns the net final deflection strongly negative there, and Math.Abs(netFin) can make a support point look critical, or at least misleading. The fault is in what PreCamber means: the doc comment only says "pre-camber in mm" and gives no distribution.

I want a parabolic camber profile along the frame. First I need the normalised distance of the point from the first point, divided by SpanLineLength. Today that distance only exists inside the Cantilever ternary, so I pull it out into a variable called along and keep t as Cantilever ? 0 : along. That way the chord interpolation does not change. For a span the factor is 4·along·(1−along), which is 1 at mid-span and 0 at both ends. For a cantilever it is along², which is 0 at the fixed first point and 1 at the tip. That matches how a cantilever's deflection grows. A linear profile would be simpler, but it does not fit a cambered beam's shape. Leaving camber only at the governing point would not fit a per-point check. I also update the doc comment so users know PreCamber is the mid-span or tip value.

One edge case: along is measured as a straight-line distance from the first point. For a curved frame it can differ from the true position along the frame, and it could be above 1 if SpanLineLength is shorter than the chord. I should check that. A test should confirm that a support point's net final deflection equals w[2] with no camber, that mid-span or the tip subtracts the full PreCamber, and that a quarter-span point subtracts 0.75 of it.